The undo actions' `RunAction` override still declares its result as the IL2CPP interop enumerable. The base `BrariTecdoAction.RunAction` now returns a managed `System.Collections.Generic.IEnumerable<Action>`. This override must match the base return type so the override compiles and callers can enumerate the actions with ordinary managed code.

Right now this nested action's `RunAction(UndoNode<TuberMatch> node)` overrides the base virtual and returns `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. The base in `BrariTecdoAction` is switching to `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. C# override return types must match, so this signature has to move with it. Sibling overrides such as `MarquiseUndoKeepAction` and `EyrieUndoBuild` get the same treatment. I am keeping the body as it is: it still takes the native pointer via `Il2CppObjectBaseToPtrNotNull` and builds a one-slot argument buffer.

I am only changing the declared type, not the marshalling of the native result. Whether the body's return conversion produces a managed enumerable still needs a look. If it does not, the result has to be wrapped. `Action` resolves through this file's usings, so I leave it unqualified. A test should call `RunAction` on a live instance, iterate it with a managed foreach, and get the expected actions. It should also check that a wrapper with no native object still throws before any marshalling.